Waiting for a page to finish loading returns too early when the page contains iframes: whichever frame finishes first signals completion, even though the main page is still loading. Separately, the bottom-of-page check never reports arriving at the bottom when the viewport is tall. Both should reflect the page's real state.

The frame load-end handler logs each frame and then sets _event_LoadFinished no matter which frame it was. On a page like one with a child iframe and a slow image, the iframe ends first and the waiter wakes up while the main document is still pending. I'll gate the Set on frame.IsMain. Child frames still get logged but no longer end the wait. A test should load such a page and check that the wait succeeds only after the slow resource, not early.

In the bottom check, real_offset is Math.Abs(max_pos - cur_pos). When cur_pos is the top of the viewport, a fully scrolled page still leaves a gap of about one viewport height, so a large window never counts as being at the bottom. I'll read document.documentElement.clientHeight through ExecuteJavaScriptWithResp, falling back to 0 if the result is null. Then real_offset becomes max_pos - view_height - cur_pos, without Abs, so overshoot comes out negative and still passes the test against nAllowOffset. Tests should resize the browser and confirm the bottom is still detected. The scroll-to-end test may need a larger step.